After the heartbeat keeper is stopped and started again, it no longer waits the interval between heartbeats. The loop runs without pausing and floods the server. A restarted keeper should pace its heartbeats the same way a freshly created one does.

The keeper shares one `_waitEvent`, a `ManualResetEvent` created unsignalled, between Stop and the loop's wait. Stop sets it so a sleeping loop wakes at once instead of sleeping out the interval. The field's comment says the event is never reset. Start clears `_stopped` and calls `DoHeartRate`, so restarting is clearly meant to work. But the event stays signalled from the earlier Stop, so every wait in the new loop returns immediately and heartbeats go out back to back.

The fix is to reset the event in Start before clearing `_stopped` and calling `DoHeartRate`. Doing it there, rather than in the loop, means a Stop that arrives mid-wait still wakes the loop. I also update the field comment so it no longer says the event is never reset. Calling Start twice without Stop still starts a second loop, and I'm leaving that alone. A test should stop the keeper, start it again, and check that consecutive heartbeats are still spaced by roughly the interval.